Report generation misbehaves in three places. The buy-back section is offered for the wrong scenarios, because any Rachat file whose path merely contains the scenario id counts, so scenario 3 matches files belonging to 13 or 23. It also fails outright when the Rachat folder does not exist. When the target report is locked, the fallback always writes "…2" at a position that assumes a .docx extension, so later attempts and other formats go wrong. The HTML report's companion files are looked up relative to the working directory, so they go missing when the app starts from elsewhere.

Right now the `test` flag that decides whether the buy-back section is offered has three parts. Answer 1899 must exist, it must not be "0", and `Directory.GetFiles(pathRachat)` must return some full path that contains `itemTree.Tag.ToString()` anywhere. That substring check is too loose. A short scenario id like 3 can match a different scenario's file, another number in the name, or a digit in the folder path. The files follow a dotted naming scheme, for example GraphRachatTaux.42.7.3.png for scenario 3, so I match only the file name and compare the fourth dot-separated segment exactly. I use `ElementAtOrDefault(3)` so that a name with fewer segments simply doesn't match and doesn't throw. `GetFiles` also throws when the Rachat folder is missing. I put a `Directory.Exists(pathRachat)` check before it so a study without buy-back output just hides the section.

In the `IOException` fallback of the save, the search pattern is the base name plus "*.". On Windows that pattern probably matches only files with no extension, so the loop that computes `lastIndex` never sees the earlier Rapport2.docx-style copies. Even if it did, the value is never used. The code always inserts "2" at `Length - 5`, which is only right for a five-character extension like .docx. I build the pattern from `Path.GetExtension(outputFileName)` instead, insert at `Length - extension.Length`, and write `lastIndex + 1`. I lower the starting `lastIndex` to 1 so that with no numbered copies the first fallback is still Rapport2.docx, and existing copies push it to 3 and up. The original Rapport.docx is also returned by the pattern, but the character before its extension isn't a digit, so the parse fails and it adds nothing. The parse reads only one character, so indices of 10 or more won't be read correctly. I'll keep that limit in mind rather than treat it as intended.

For the HTML report, `Environment.CurrentDirectory` depends on how the process was launched. The Rapports\SR templates ship next to the executable, so `AppDomain.CurrentDomain.BaseDirectory` is the stable root. That value normally ends in a backslash, and the code appends "\\Rapports\\SR", which gives a doubled separator. Windows tolerates this, but it's worth a look. The summary comment needs to say base directory now.

Tests should cover these cases. Scenario 3 must not be matched by a file for scenario 13. A missing Rachat folder must give false, not an exception. Consecutive locked saves must produce Rapport2 and then Rapport3. The fallback must work with a non-.docx extension. The SR copy must succeed when the working directory differs from the install folder.